Fragments identify their navigation targets and their own page rules with bare integers such as 300, 301 and 101. These are hard to read and easy to get wrong. Every fragment should refer to navigation destinations by meaningful names, so routing intent is clear and consistent across the app.

In this introduction privacy fragment, NavigateOnAccept calls Core.NavigateTo(300) and GetNavRuleOfPage returns 301. The reader has to know that 300 is the intro start page and 301 is the privacy page. The same pattern runs through the other fragments: 0, 1, 2, 4, 6, 100–106. The only link between a number and a page is memory. I'm replacing the literals with named constants on ServtoothCore, such as NAV_INTRO_START and NAV_INTRO_PRIVACY. Core already dispatches on these rules, so it is the natural owner. Fragments that aren't already in the com.synelix.dorrabex.core namespace need a using for it, this file included. An enum would be stronger typing, but NavigateTo and GetNavRuleOfPage take and return int, so constants avoid changing those signatures.

Each constant must keep exactly the value of the literal it replaces. Otherwise routing silently changes. A good test asserts that this fragment's GetNavRuleOfPage still yields 301, and that accepting still navigates to 300. Other fragments need the same sweep.